The Addition activity no longer builds. The shared controls library it depends on now uses different names for the edge-docking positions, denominations and audio settings. The activity code should compile against that library again while still showing the top and bottom text exactly as it does today.

This control puts a top and a bottom text block in m_EdgeDockPanel and docks them with EdgeDockPanel.SetEdgeDock. It passes EdgeDock.Top and EdgeDock.Bottom. The library's EdgeDock enum now names those members TopEdge and BottomEdge, so the old names no longer resolve. The fix is a straight rename to the new members. I won't add a local alias or a wrapper, because every other caller in the project is being moved to the new names the same way. Nothing about layout should change: the same text blocks stay docked to the same edges.

Other places use the old names as well. The denomination question control and the AdditionPlus control use EdgeDock. Denomination types have moved from currency codes such as CAD to names such as Canada. AudioMode.Off has become None. The list type changes to DraggableDenomination, and IsStayInBoundsEnabled is now spelled IsStayInboundsEnabled. All of these need to be updated together. A check should confirm that the build succeeds and that the text still appears on both the top and bottom edges.